When a comprobante is stored, the code looks up the company's stamping PAC with a handwritten SQL string against the Empresas table, in two places. The lookup should go through the typed data context. That way column or table renames are caught at compile time and the query style matches the rest of the data access.

In both methods that fill entComprobante, PAC is assigned from db.ExecuteQuery<string> with a raw "SELECT PAC FROM Empresas WHERE RFC = {0}" and then SingleOrDefault. The behaviour is fine, but the table and column names are hidden inside a string. If Empresas or its PAC column changes, nothing breaks at build time, and the comment notes that ObtienePacComprobante reads this value back later. Since the context probably exposes an Empresas table already, I will use db.Empresas.Where(e => e.RFC == rfc).Select(e => e.PAC).SingleOrDefault() in both spots.

The semantics should hold. No matching RFC still yields null. Duplicate RFCs still throw from SingleOrDefault. Projecting only PAC keeps the query to one column. A test should store a comprobante for a known company and check that PAC equals that company's value, and also check that an unknown RFC leaves it null.